When a dynamic test load is saved to a file and read back, the pre-test flags UsedInNAWIPreTest and UsedInNAWIPreTestWithGrossWeight come back at their defaults instead of the stored values. They should round-trip through the file, so that reloaded data keeps the recorded pre-test state.

Both properties have private setters. Going by the existing doc comment, Newtonsoft.Json does not fill private setters by default, so on deserialization UsedInNAWIPreTest stays false and UsedInNAWIPreTestWithGrossWeight stays null, whatever the file holds. Public properties such as PercentOfDeviceCapacity and NonMeasurableSpeedUnit round-trip fine. I want to keep the setters private, because other code is probably meant to set these only through the model's own methods. So I'd rather not make them public, and I don't want to change serializer settings globally either. Putting Newtonsoft.Json.JsonProperty on each property lets the serializer use the private setter and leaves everything else as it is. I'll update the doc comment to match.

The nullable decimal needs attention: null must still mean that no gross weight was recorded, and a real value must come back exactly. A test should serialize a model with UsedInNAWIPreTest set to true and a gross weight set, deserialize it, and check both values. It should also check that the gross weight reads back as null when the stored value is null. Files written before this fix still hold the values, since serialization reads the public getter, so they should load correctly too. Still, I need to confirm that the constructor Newtonsoft picks does not overwrite the values after they are set.